The WebView2 Core projection wrappers give their public static members odd parameter names. FromAbi takes a pointer called "o", and the equality operators take "o" and "@as", which needs the verbatim escape because "as" is a keyword. These names show up in IntelliSense, in generated docs and in named-argument calls, and they say nothing about what is passed. Readable, conventional names are wanted across the wrapper classes, such as CoreWebView2NavigationCompletedEventArgs, CoreWebView2PointerInfo and CoreWebView2PrintSettings. Behaviour must not change: null and pointer-identity semantics stay exactly as they are.

Each wrapper class exposes FromAbi, which returns null for a zero pointer and otherwise defers to MarshalInspectable<T>.FromAbi. It also exposes == and != operators that compare ThisPtr values, treating a null side as IntPtr.Zero. In CoreWebView2NavigationCompletedEventArgs, FromAbi's parameter is "o" and its XML doc refers to it with param and paramref tags. The operators take "o" and "@as". Elsewhere the Equals(object) override binds its pattern variable as "@as". None of these names are wrong functionally, but they are what callers see. The escaped keyword is especially awkward in tooling and in any call that uses named arguments.

I will rename the FromAbi parameter to thisPtr, which matches the ThisPtr property the class already uses for identity. I will rename the operator parameters to x and y, the usual pair for symmetric binary operators. Where Equals(object) uses a pattern variable, I will call it "that". I could introduce a shared helper or a base class for the repeated equality logic, but that would change structure across many files for no gain. A plain rename keeps each class self-contained and leaves the emitted logic identical. I am leaving the Equals(T o) and Equals(object o) parameters as "o", because "o" is ordinary for those and the rename is aimed at the confusing cases.

The XML doc for FromAbi must move with the parameter. The param name and the paramref both need to say thisPtr, or the compiler warns about a doc mismatch. The null check and the call into MarshalInspectable have to use the new name. The != operator must still negate == over the same two arguments. The same edit applies to PointerInfo, PrintSettings, PermissionSetting, ProcessExtendedInfo and probably other wrappers. I still need to check whether any caller passes these as named arguments ("o:"), because renaming parameters breaks such source, even though compiled callers are unaffected.

Tests should pin the unchanged semantics. FromAbi(IntPtr.Zero) returns null. Two wrappers over the same native pointer compare equal under == and Equals. Null == null is true, null against a live wrapper is false, and != is the inverse of == in every case. A reflection check on parameter names, looking for thisPtr, x and y, would guard against regressions in the public surface.